The registration validation email and the password-change confirmation email both print the user's password in the message body. Neither email should contain the password any more. The registration email should still show the username, and the change email should simply confirm that the password was changed.

Right now SendValidatationEmail reads RegisterUser.Password into a local and appends it, HTML-encoded, in a "Password:" span after the username line. The sibling SendConfirmationEmail does the same with ChangeUserPassword.NewPassword, telling the user "Your new password is". The password only travels into these messages through those locals, so the fix is to drop the locals and the password text. I considered masking it or showing part of it, but that still carries password data and adds nothing useful.

In the registration email I keep the username span with its HtmlEncode call and remove only the password span. In the change email the greeting stays and a plain "Your password has been changed." sentence replaces the password line. Any CSS for the password class in the email header probably becomes unused and needs a look. A test should check that neither generated body contains the entered password and that the username still appears encoded.